Two names in the street-name rules say something other than what they hold. The tuple flag `ByMarker` is documented as "set when the street is named by a number", and the loop flag `unitNumberSeen` records that a name word (or lettered number) has passed, not a unit number. Anyone reading the segment choice or the number collection has to decode what each flag really means, which makes these rules easy to misread and break. The names should match what they mean. Address parsing must behave exactly as it does now.

Today `ReadStreetName` returns a tuple whose second field is `ByMarker`. The doc comment above it says that field is set when the street is named by a number. The caller that picks a segment from a full address depends on this: it first looks for a segment whose reading is not number-named (`ByMarker: false`), then falls back to any segment that has a reading. Read literally, "ByMarker" suggests the opposite of what the code intends, because every reading is found at a marker. I'll rename the field to `ByNumber` in the tuple type, in the pattern check, in the local tuple declaration further down, and in the doc sentence, so all of them agree.

In the number-collecting loop, `unitNumberSeen` becomes true in two cases. One is when a token matches `LetteredNumberRegex`. The other is when a token is longer than one character and is neither a key of `StreetTypeByMarker` nor a member of `AddressTokenMatcher.StreetTypeTokens`. The only place that reads it is the early break, and the comment there already says "Past a name word". So `nameWordSeen` names what the code actually tests. The lettered-number case sets it too. That fits the comment's treatment of such tokens as part of the name, so I'll keep that logic unchanged and not split it into two flags. Adding a second flag would change behaviour, and this is meant only as a cleanup.

I'm not changing any conditions, and no index bounds or order of checks move. The break still needs the flag to be set, `fromLeft` to be false, and the next token to be either missing or not a name word. The tuple's field order and types stay the same, so callers that deconstruct it by position are unaffected. Named access to the field can only occur inside `StreetNameRules`, since `ReadStreetName` is private. The same kind of tidy-up is being done for misleading locals in a few neighbouring classes, such as the region token list and the block-kind abbreviation. Those are renames only as well.

Because behaviour must not shift, the existing tests should pass untouched. It's still worth pinning two things down. First, for an address with two segments, the one named by a word is chosen over one named only by a number, and the number-named one is chosen when it is the only option. Second, when the name stands after the marker, a bare number after a name word ends the collected numbers, while a number before any name word does not.